When a payment goes through dynamic currency conversion, the transaction record already carries the foreign currency details (alpha code, scale, margin). It does not say whether the cardholder actually chose DCC. Receipts, reconciliation and reporting need that flag recorded reliably on each transaction.

Today, when the response includes a dccReply, the reply-handling code copies foreignCurrencyScale, foreignAmount, margin and related fields into ard. The mapping into the transaction object tr then sets ForeignCurrencyAlpha, ForeignCurrencyScale and Margin. Nothing tells later consumers that DCC was in effect, so they have to infer it from whether the foreign fields are filled. That is fragile, because a default scale or margin can look like data. ard already has a useDCC field, and I will set it to true inside the dccReply branch, since that is where the processor confirms a conversion. The mapping then copies it to tr.DccElected next to the other foreign-currency fields.

I still need to check whether useDCC is set anywhere else. One question is whether it can start out true from the request side, which would make a non-DCC reply report true. Tr.DccElected also needs checking against storage and serialisation. Tests should confirm the flag is true when a dccReply is present and false otherwise.